The data-logging forms in Universal_App carry some naming leftovers. The normalized-gas logging form names its polling flag `runningf`, with a stray trailing "f". Its Paint handler is still called `frmDataLoggingEvoTest_Paint`, though the form is `frmDataLoggingNormalizedGas`. Sibling logging forms use the same odd flag name. This makes the code harder to read and search, and it wrongly suggests the handler belongs to the Evo test form. The forms should use clear, consistent names that match what they are. Runtime behaviour must not change.

In `frmDataLoggingNormalizedGas`, a private bool `runningf` drives the polling loop. The Start handler sets it true and runs `bgworkerGatherData` if it isn't busy. The Stop handler sets it false, calls `CancelAsync` and stops `timerRefresh`. `DoWork` only reads the sensor when the flag is set, and the timer tick only restarts the worker when it is set. The trailing "f" in the name is unclear and adds nothing, so I'll rename it to `running` at every read and write. The Paint handler is named after the Evo test form, probably copied from there. I'll rename it to `frmDataLoggingNormalizedGas_Paint` to match this form's `Name`.

This is a pure rename. The event hookup in `InitializeComponent` has to change together with the method, or the designer code won't compile. The Evo test form already has its own Paint handler under the old name, so keeping one per form avoids confusion. Other logging forms use `runningf` too: the Evo test form and the chart-based normalized-gas form. I'll rename the flag there as well for consistency. That includes the Evo form comment that says the `runningf` check in the tick ends the loop. I'll also tidy a couple of nearby nits: two unused `using`s and a self-assignment in the `MS_Access` constructor.

Nothing observable should change, so no new tests are needed. A build confirms every reference and the Paint wiring resolve. A quick manual check should cover three things: Start and Stop still start and stop logging, and the one-pixel border still draws.